When invoices are carried over from the older version of the application, there is no way to write their lines into the warehouse document detail table. Each line from the old data carries a quantity in, a quantity out, a unit price in a given unit, a discount and a tax. The conversion needs to store each line with its calculated quantities and its totals filled in consistently, so that converted invoices look and total up like invoices entered today. If a line cannot be written, that failure must be reported.

The WhDocD data class already has helpers for document lines, such as the query that reads lines with CalculatedInputValue above zero and the private MoveStock routine, which adds or takes back stock for a document's lines. None of these takes an old-version invoice row as it stands and stores it. The old data has no separate main unit and no conversion factor. It gives one unit per line, together with already-computed discount and tax amounts. So I need an insert that takes those raw values and derives the rest.

I plan to add a public function that calls InsertDoc on "WhDocD", following the existing Try/Catch pattern that returns Fail with the function name. Because the old data has only one unit, MeasureUnit_ID goes into both MeasureUnit_ID and Main_MeasureUnit_ID. For the same reason, InputValue and OutputValue are copied straight into CalculatedInputValue and CalculatedOutputValue with no conversion. I compute QuantityInUnitPrice as (InputValue + OutputValue) times UnitPrice. A line normally has only one side non-zero, and summing the two saves branching on direction. If a converted row ever has both sides filled, the price will cover both, and that is probably acceptable for old data. TotalPrice is that price minus DiscountPrice plus TaxPrice. I take the discount and tax amounts as given rather than recomputing them from the percents, so converted totals match the old invoices. FinancialYear_ID comes from the current FinancialYear_ID().

I am not calling MoveStock here. Whether the conversion should adjust stock is a question for the caller, which still needs a look. A test should insert an input-only line and an output-only line and check the calculated values, QuantityInUnitPrice and TotalPrice. It should also check that a failing insert returns the Fail result.